The description of WindowsBitmap sits as a plain comment at the very top of the file, above the using directives. IDEs and generated API docs therefore never show it. It should be the class's own documentation, so anyone hovering over or browsing the type sees what it is for.

Right now the file opens with two line comments describing WindowsBitmap. They say it is the program's IBitmap over a 32-bit-with-alpha GDI+ bitmap, and that it handles loading, saving, resizing, tiling, masks, overlays and raw pixel access. Because those comments sit before the usings and the namespace, they are attached to nothing. IntelliSense and XML documentation output ignore them. The fix is to move the same text into a summary XML doc comment placed directly on the WindowsBitmap class declaration, below the file-scoped namespace line. The wording stays the same, so nothing about the meaning drifts.

The same kind of header comment sits above TextureCompressBase in the partial class that wraps the compressors for IBitmap. That file gets the same treatment, and probably other files do too, so the style stays consistent. There is no behaviour to test. The only check is that the project still builds, and that if XML doc generation is turned on, the summaries are well-formed and show up on the types.